The p-y pile code still takes the old `MODsoils.Soil` record when it builds SPT-based lateral layers. Meanwhile, soils produced from dataset descriptions and the FHWA import now come out as `EarthPressure.SoilLayer2`, so those soils can't be passed straight into the lateral pile analysis. The SPT layer builder needs to accept the same soil type the rest of the project now produces, and read the same strength, unit weight and stiffness values it reads today, so that sand, clay, silt, stiff clay and weak rock p-y curves come out unchanged.

Right now `getSPTlayer` takes `StressVtotal` by reference, a `MODsoils.Soil` and a depth `z`. It selects a p-y model per case. Cases 0 and 1 are API and Reese sand, 2 is Reese silt, 3 and 4 are the stiff clay variants, 5 is weak rock and 6 is Matlock clay. For each one it builds the object with the top at `z + Depth0` and the other depth at `z - 0.5|z| + Depth0`, then sets `SurfaceDepth = Depth0`. Along the way it reads `soil.FR`, `soil.Su`, `soil.c`, `soil.gt`, `soil.E`, `soil.e50`, `soil.kReese` and `soil.RockQu`. Su and c are scaled by ConvC (RockQu is passed unscaled), unit weights by ConvG and kReese by ConvFSUB.

The problem is the type. Soils created from descriptions, and the soil index lookup in the FHWA import, now work on `EarthPressure.SoilLayer2`. The sibling methods `addSoilLayer` and `addselectedsoil` in the same module are also moving to that type. If `getSPTlayer` keeps the old parameter, callers are left with two incompatible soil records. They would need a conversion step, or the project would have to keep both models in sync. I would rather make the signature match than write an adapter from `SoilLayer2` back to `MODsoils.Soil`. An adapter copies fields in a second place, and that copy drifts out of date the moment either class changes.

The new type uses descriptive property names. `FR` becomes `FrictionAngle`, `Su` becomes `UndrainedShearStrength`, `c` becomes `Cohesion`, `gt` becomes `UnitWeightTotal` and `E` becomes `ElasticModulus`. `e50`, `kReese` and `RockQu` keep their names, as the description-based initialisation suggests for e50 and kReese. The rest of the function stays as it is. That covers the conversion factors and their placement, the depth arithmetic, the hard-coded 0.5 for Matlock and stiff clay NW, the 0 and 0.0005 for weak rock, `UnderWater = False`, and the cyclic flags. The function should return exactly what it returns today for equivalent inputs. The function has no declared return type, so it stays late-bound Object. I won't tighten that here, because it is unrelated.

A few edge cases are worth checking. This is a pure mapping, so the risk is mapping a field to the wrong property. Two deserve the most care: `c` must go to `Cohesion`, not to undrained strength, and `E` must go to `ElasticModulus`. The model codes the cases switch on also need a look. I should confirm that `SoilLayer2` exposes the same p-y model selector with the same 0–6 numbering. Both descriptions and imports set `PYmodel = 5` for rock, which suggests it does. The select expression itself sits outside the lines I'm touching, so I still need to check that it compiles against the new type. Any code paths that yield Nothing stay as they are.

Elsewhere, every caller of `getSPTlayer` needs to hand over a `SoilLayer2`. The `addSoilLayer` and `addselectedsoil` signatures and their property reads need the same renames. `CreateSoilFromDatasetDescription` and its helpers need to return and initialise the new type. The FHWA import needs to use `SoilLayer2.returnIndexFromName` and write `KoNormallyConsolidated` from `FrictionAngle`. I'll also grep for any remaining `MODsoils.Soil` references in the pile module.

For tests, I'd build a `SoilLayer2` for each case with known values, call `getSPTlayer`, and assert the type of the returned object, `SurfaceDepth`, and the inputs it received. The existing doc example should still hold: z = 4 with Depth0 = 1 gives depths 5 and 3. Friction angle, scaled unit weight, cohesion, Su, E and kReese should match what the old `Soil` path produced for the same numbers, especially for silt and weak rock, where the renamed fields are easiest to mix up.